The property window loader still stores its three tables in the element DataSet under the old upper-case names and reads them with the old read commands. The indicator, trackbar and relation-type loaders are moving to tables named after the actual database tables, using snake_case, and to read commands named for what they load. This loader must follow the same scheme. Otherwise it no longer matches the shared enums, and its table names stay inconsistent with the relation it walks to find each group's controls. The result should be property window groups built exactly as before.

Today the loader calls sm_read three times, with PROPERTYWINDOWDATA, PROPERTYWINDOWSDATA and GROUPDATA. It adds the results to sm_elementData as PROPERTYWINDOWGROUPS, PROPERTYWINDOWS and GROUPS. On a full load it then loops over the PROPERTYWINDOWGROUPS rows and skips any row whose elementtyp is not a member name of SM_ElementTypes. For each remaining row it calls GetChildRows with the relation "property_window_groups.guid:property_window.fk_propertywindowgroups", skips groups with no children, and builds an SM_PropertyWindowGroupData from the row.

The shared SM_ReadCommands and SM_DataTables enums are being renamed across the perspective loaders. The other loaders now use names such as LoadIndicatorGroups with indicator_groups, and LoadRelationTypes with relation_types. Since the table name is just the enum member's ToString(), this file has to switch to the matching members or it stops compiling. For property windows the matching members are LoadPropertyWindowGroups with property_window_groups, LoadPropertyWindow with property_window, and LoadPropertyWindowMapping with property_window_mapping. The relation string was already written in snake_case, so after the rename the table names and the relation name finally agree. Wherever the relation gets defined, probably in code that builds relations by table name, it should line up more naturally, but I still need to check how that code resolves its table names. The third read used to be a generic GROUPDATA stored as GROUPS. It now becomes the property window mapping table, so I have to confirm that nothing else reads sm_elementData.Tables["GROUPS"].

I am keeping the code's shape as it is: the repeated Tables[...ToString()] lookups and the addDataTable calls. A local variable for the groups table would be tidier, but the point here is the naming switch, and it should stay consistent with how the sibling loaders are being edited. The using for SocialMap.Core.Data.Extension probably becomes unnecessary once the old members are gone. I will drop it and let the build confirm that nothing else in the file needs it.

Edge cases stay as they were. Enum.IsDefined still matches member names case-sensitively, so unknown element types are still skipped. GetChildRows still throws ArgumentException if the relation is missing. Groups without children, and groups whose sm_loadData returns false, are still left out. The comment says tables are added on every load while models are built only on a full load with sm_data set, and that stays true. What changes is the names the tables sit under, so any external lookup by the old strings would now find nothing and needs checking.

A test should run a full load against a connector stub that answers the three renamed read commands. It should then assert that sm_elementData contains property_window_groups, property_window and property_window_mapping, and no longer the upper-case names. It should also check that a group row with matching child rows through the relation yields one group with its controls. A row whose elementtyp is not an SM_ElementTypes member, and a group with no children, should produce nothing.